Test fixtures have two separate helpers for building a box-collider object: one in the shared scene builder, which is private, and a second copy in the test setup utilities. Tests should build boxes through one shared helper so that box setup cannot drift between the two.

Right now the TouchTests setup makes each object with Montaje.Nuevo, which just forwards to Escena.Objeto with no parent. It then calls Montaje.Caja, which adds a BoxCollider and sets isTrigger, here to false. Escena already has a Caja that creates the object through Objeto and sets its tag. It probably also adds the collider sized by lado, but I need to check its body. Because it is private, tests cannot use it, so they rebuilt the same thing. I'll make Escena.Caja public and drop Montaje.Caja instead of keeping both, so box setup lives in one place.

In TouchTests, "Untagged", a side of 1 and a null parent should match what the tests used before, assuming a unit collider. A fresh BoxCollider defaults to isTrigger false, so the old explicit false makes no difference. Before deleting Montaje.Caja I still need to check its other callers. Any caller that passes true would need Escena.Caja to handle triggers, or set the flag itself. The existing touch tests on a and b should still pass if the colliders still respond to raycasts from the camera.